When a cheque or promissory note's last movement is a cancellation (Iptal), its card still reports the status from the movement before it. The card's final status should read as cancelled in that case, so users and reports do not treat a voided note as still active or paid.

The loop replays a card's movements oldest first, and each movement overwrites the card fields, so the last one wins. The switch on the movement type sets SonDurum only for the types it has a case for. Iptal has no case, so after a cancellation SonDurum keeps whatever the previous movement set. SonPozisyon still takes the Iptal code, so the card's position and status disagree. The comment above the loop documents this for both Kapandi and Iptal.

I am adding an Iptal case that sets SonDurum to CekSenetKarti.CS_Durum.Iptal, placed next to the Odendi group. I am leaving Kapandi as it is and updating the comment so it names only Kapandi. Other places that read SonDurum may need a look to see how they handle an Iptal status. A test should replay movements ending in Iptal and check SonDurum is Iptal. It should also check that a later movement after Iptal still overrides it, and that Kapandi still keeps the previous SonDurum.